On curved paths, the end cap of the generated tube mesh is lit and oriented as if it sat at the start of the tube. Its normals and tangents should follow the final section of the path, so the closing cap shades correctly wherever the tube ends.

The end-cap loop copies positions and UVs from the last ring, starting at `wallStart + index`. The cap normal, however, reads `tangents[index]`, which is the same-index vertex of the first ring. The cap tangent is built from `nodeTangents[endPointCount - 1]`. On a straight tube this goes unnoticed. Once the path bends, the end cap takes its orientation from the beginning of the tube and shades wrongly. The fix is to read the normal from `tangents[wallStart + index]` as well, so the cap's positions, normals and UVs all come from one ring.

For the cap tangent I index `nodeTangents` at `(endPointCount - 1) * (stacks - 1)`, which is meant to pick the entry for the last node. I still need to confirm how `nodeTangents` is laid out against `stacks` and `endPointCount`, and check that this index stays in bounds when `stacks` is 1. The start-cap code probably uses the same pattern and is worth a look. A test should build a bent tube and assert that each end-cap normal equals the last ring's tangent entry, not the first ring's.